The Qlik report definition code no longer compiles. It still uses PascalCase enum members such as TotalMode.TotalOff, OtherMode.OtherCounted and OtherSortMode.OtherSortDescending. The enum types have moved to upper-snake-case members that match Qlik's own wire names. The ranking and filter specs should build again and send the same settings to Qlik as before.

Today the ranking branch builds an OtherTotalSpecProp with SuppressOther true, totals off and the "other counted" mode. It picks a descending or ascending other-sort depending on ranking.IsTop.Value, and uses the ranking count as OtherCounted. The filter branch also turns totals off, but it uses the absolute-limited other mode, taking the limit mode and value from QlikConvertor. The enums TotalMode, OtherMode and OtherSortMode now probably define their members as TOTAL_OFF, OTHER_COUNTED, OTHER_ABS_LIMITED, OTHER_SORT_DESCENDING and OTHER_SORT_ASCENDING. Those names likely mirror the strings Qlik expects, so the old PascalCase references no longer resolve. I could add aliases on the enums instead. That would leave two names for each value, and serialization might pick the wrong one. Renaming the references is cleaner.

The logic stays identical: only the member names change. The IsTop ternary still maps top to descending. QlikConvertor.Convert probably returns a value in the same renamed style, and I should check that it still compiles. Other users of these enums elsewhere in the project need the same update. A test should serialize both specs and assert that the JSON contains the exact Qlik mode strings.